The DAL classes pass "no transaction" as an explicitly cast null, `(SqlTransaction)null`, throughout the codebase. Calls such as `UpdateAccountManager`, `Add`, `Update`, `Delete`, `DeleteList` and `DeleteByWhere` are cluttered with a cast that adds nothing to readability. We want these calls to read as a plain `null` for the transaction argument. Behaviour must stay exactly as it is: the non-transactional path runs as before.

In this supplier DAL, three places call `accountDal.UpdateAccountManager` with `(SqlTransaction)null` as the last argument. One passes the account model. The other two pass a set clause and a where clause: the escaped password update, and the `[IsBan]` flag update keyed on `Id`. The cast only tells the compiler which overload to pick. When the target is the only overload with that number of parameters and a reference-type last parameter, a bare `null` resolves to the same method. I am making the same edit in the generated-style DAL classes for SupplierStockInDetail, LiveSubscribe, LiveShareCustomer and similar, where the wrappers without a transaction argument forward to the `SqlTransaction tran` overloads.

The one real risk is ambiguity. If `AccountDal` has another `UpdateAccountManager` overload with the same arity whose last parameter is also a reference type, the bare `null` becomes a compile error or binds differently. For example, a second string-string-string form would cause this. I still need to check its overload set, and do the same for each class touched. A clean build is the main check. Beyond that, a test should confirm that the password and ban updates still run with no transaction and return the same result as before. The `IsRdsDB` guard and `EscapeSql` handling stay untouched.